When a potato slot is saved at its first growth stage (Ok01) with a time, loading the game throws that progress away and seeds a fresh potato, so a freshly planted field or bush never catches up on time spent away. Only an empty slot (None) should be reseeded; every other saved state should resume growing.

Both slot loaders decide whether to resume or reseed. One checks StartTime, the other UpdateTime, and each resumes through GrowPotatoIfNeeded only when the saved state is not Ok01. Every other case goes to SeedNewPotatos. Ok01 is a real growth stage, probably the one a new potato starts in, so a slot saved right after planting is treated like an empty one. It gets a new cycle instead of catching up the missed steps. The right sentinel for "nothing planted" is PotatoState.None, so both conditions should compare against None. The comment beside the UpdateTime check also needs to say that. A slot with no time, or one saved as None, still seeds fresh.

The existing tests save slots as Ok02, which dodges the bug entirely. I'll move them to Ok01. FieldCatchesUpTheStepsItsProgressPassed should then show that a field saved at Ok01 reaches the expected state for each progress fraction, through both the scene state and PotatoGrowUtils.GetSlotState. BushAwayForLongStopsRipeWithoutBeingHarvested should show that a bush saved at Ok01 an hour ago ends in one of Ok071, Ok072 or Ok073 rather than being replanted.